When a scale-product download fails on its first page, the scale products already stored on the till should stay in place. A till must not lose its working barcode-scale product data just because a sync attempt against the server fails.

This is a test for scenario J19. The test downloads scale products through ScaleProductsBiz, which stores "P2003" with PtypeId 2003. It then sets AuthParameters.SignKey to a wrong value, so the next request probably fails signing and the first page of the second run never arrives. After that it checks that SyncFactory.SyncData reports IsSuccessed false and that BarCodeScalePtypesBiz still returns PtypeId 2003 for "P2003". If the sync path clears the stored scale products before the first page comes back, that lookup would miss, and the test pins exactly that.

I use the same Till(), Download and C helpers as the neighbouring scenarios so the setup matches the other download tests. I check only the first-page failure. Whether a later page can fail after earlier pages have already been written is a separate case, and I leave it for another test. The test also needs to reset SignKey afterwards, which probably happens in the fixture's teardown and still needs a look.